The menu test for the "more games" and store buttons breaks whenever the game's store slug or portal path changes. It checks the full Zombies-specific arcade portal URL and the full iTunes URL, including the app name segment. The test should still check that the right store and portal links open, on desktop and in the web player, without being tied to one game's title.

Right now the test runs the menu scene, clicks Button_MoreGames, GoTo_Solvovex, Button_GetAndroid and Button_GetiOS, and checks the opened URLs with exact Assert.Contains strings. Two of these carry the game's name: the arcade portal URL ends in Zombies-Don%27t-Run, and the iTunes URL has zombies-dont-run as its app segment. The WindowsWebPlayer pass checks the same iTunes link inside a window.open eval. So any rename, or reuse of this menu for another title, fails the test even though the buttons still work. The parts that matter are the host, the store path, the placeholder id idYOUR_IOS_APP_ID and the query string. The title slug does not.

For the portal I keep Assert.Contains but cut the expected string back to the games/Arcade/ prefix. For iTunes a prefix alone would drop the id and query check, so I switch to Assert.Matches. The slug becomes \S+, with dots, the question mark and the parentheses escaped. On the desktop pattern I anchor with a trailing \n so the query cannot quietly gain extra text. That probably relies on Play.Run ending each url line with a newline, which I should confirm. The Android URL, the gamestudio URL and the DoesNotContain("url:") check stay exact.